The evaluation-factor price-scoring model classes (均价, 数量, 评标基准价, the deviation systems and the rest) are being moved into the `WELRITEC.BaseModel.EvaluationFactors` namespace. This bid file builder control still refers to their old location. It needs to resolve them from the new namespace and keep building and behaving as before.

This control reaches the evaluation-factor types in two ways. It has a plain using of `WELRITEC.EvaluationFactorsModels.EvaluationFactors`, and it has an alias `EvaluationFactors` that points at the same namespace. The alias is probably there so the body can write qualified names like `EvaluationFactors.Something` without clashing with other types. The classes now declare `WELRITEC.BaseModel.EvaluationFactors`, so both directives must be retargeted or the file stops compiling.

I keep the alias name `EvaluationFactors` and only change what it points to. That way every qualified reference in the body stays untouched. The usings for `WELRITEC.EvaluationFactorsModels` and its `RespItemInfo` alias stay, because those types are not moving. I should check whether `WELRITEC.BaseModel` is also imported here, since the alias and the namespace segment share a name and an ambiguity could appear. The other controllers, controls and check modules that import the old namespace need the same edit. A test should confirm the solution builds. It should also confirm that XML saved before the move still deserializes into these classes, because the class names and fields are unchanged.